Several test classes each keep their own copy of the list of plain tile names and their own way of holding a drag across cells. In PropsTests the list is even in a different order. SlipTests compares raw screen text instead of the parsed board. Tests for later jobs need the same pieces. There should be one shared list of plain tiles and one shared way to press through cells and release. The suites should then use them, so the copies cannot drift apart.

Right now GameTests has a private Tiles array, PropsTests has a private Plain array with the same names in alphabetical order, and SlipTests loops over columns calling Engine.Pointer with Engine.CellToWorld. GameTests also calls Hold and Release helpers of its own, which probably live further down in that file. I'll put the tile names on the shared Play helper, in the order of the level data's values 0–4. That makes the array double as an index from data value to name, which a sorted copy can't. Hold presses at Program.Cell for each cell and steps 2 frames, then returns a render. It never releases, so a test can check state mid-drag, as the basket countdown does. Release presses up over one cell and steps 1 frame. While I'm in Level I'll tidy the Linq calls to extension syntax, which needs using System.Linq at the top of the file.

The callers then switch to Play.Tiles, Play.Hold and Play.Release. GameTests' local helpers can go if nothing else uses them, which I still need to check. SlipTests drops its string-slicing Board and compares Play.Board arrays instead. Assert.Equal on string[,] compares element-wise, so equal boards still pass. The tests that matter here are the ones already in place: the basket digits still read 6 then 0, and SlipTests' board still comes back after release.